Every drawable object type (lines, plots, roads, text boxes and others) has its own copy of the same "record an edit for undo" logic and its own private helper that flags the drawing as having unsaved changes. These copies have already started to differ only in their log text and labels. That makes them easy to get out of sync, and any fix to undo recording has to be made in many places. The undo-history behaviour and the unsaved-changes marking should live in one shared place. Each object type should keep behaving exactly as it does today.

In this controller, RecordEditAction compares prevLineShapeData with a fresh SaveLineShapeData(). It logs and returns if there is no previous snapshot. It returns quietly if nothing changed. Otherwise it builds an EditPayload with oldData/newData, pushes an Edit action through ActionManager.Instance (label defaulting to "[Line] Edit"), stores the new snapshot and calls a private MarkUnsaved. That helper lazily resolves the UIServiceHub from GlobalRefs or FindFirstObjectByType and sets saveManager.hasUnsavedChanges. LineGenerator, RoadScript and TextBoxScript carry near-identical copies of both pieces.

I'm moving both into ActionManager as statics, since it already owns the history and EditPayload. RecordEdit takes prev, current, label and category, and returns the snapshot the caller should keep. That makes each call site a single assignment back into its own field. I prefer this to a shared base class, because these components already derive from MonoBehaviour and implement different interfaces. An instance method would also fail in the case where Instance is null. Returning the snapshot keeps the original semantics. It returns prev unchanged when prev is empty or nothing differs, and returns current otherwise, even when there is no ActionManager. So the snapshot still advances and the drawing is still marked unsaved, as before. One behaviour changes: the static MarkUnsaved looks up the hub on every call instead of caching it in the component's app field. That is a little more lookup work but avoids stale per-object caches. The app field probably stays here for other uses and still needs a look. The skip log now names ActionManager and the label instead of the component.

Every other MarkUnsaved call in this file has to switch to the static: colour, thickness, style changes, creation and deletion. The same goes for the other object scripts, and the private helpers get deleted so nothing calls a stale copy. I should check the remaining object types that aren't part of this batch for their own duplicates.

A test should pin down four cases. An edit with an empty previous snapshot records nothing and leaves the snapshot empty. An unchanged state records nothing. A real change pushes exactly one Edit action whose payload holds the old and new data, with the given label and the object's tag as category, and sets hasUnsavedChanges. The returned snapshot then becomes the baseline for the next edit.